Command buttons on the motor view models and several views do not respond, because their commands are never hooked up when the objects are created. Every command should work as soon as its view or view model exists. Code also needs a clear way to test for the plain motor view, which shows no named positions.

The motor client view model's constructor subscribes to GlobalStuff, stores Services and calls Setup, then returns. Nothing in it connects the [PostSharpCommand] methods to bindable commands, and the other views and view models have the same gap. I'll call PostSharpCommandBinder.BindCommands(this) in each constructor. Here it goes after Setup, so Services and the motor already exist if a CanExecute check reads them. In some views the call probably has to run before InitializeComponent so the XAML finds the commands. That order still needs a look for each view, since some places call it after. I'm choosing one explicit call per class over a shared base class, because these classes derive from different bases.

ShowMotorAsTyped comparisons currently have no name for the plain view. I'll add a constant NONE equal to ShowMotorAsEnum.Default under "Show motor as". The plain view uses the slider, so SetFocusOnMe in the motor view must focus the slider for Default as well. Tests should check three things: a command runs on a freshly built view model, NONE equals Default, and Default focuses the slider.